The OpenType layout subtables speak an older vocabulary that no longer fits. ISubTable's glyph pre-check is named as if it only asked whether a glyph is in a set, coverage lookups read like a list search, and the factory methods that build coverage tables and class definitions are called "Read…" even though they construct objects. New GSUB/GPOS subtable types are being added, and they should all share one consistent interface and factory vocabulary. The chained class-based context subtable has to move to that vocabulary with its shaping behaviour unchanged.

This subtable is the chained, class-based context kind. It lazily loads a coverage table and three class definitions (backtrack, input, lookahead) from offsets relative to `offset`. The backtrack and lookahead definitions are skipped when their stored offset is zero. It implements ISubTable through `ContainsGlyph`, which checks `glyphSet`. `ApplyBackward2` asks whether the first glyph of the run is both in coverage and has a class other than -1. The forward apply does the same coverage/class check for the current glyph before walking its rule sets. All of this goes through `coverage.IndexOf` and the factory's `ReadCoverage`/`ReadClassDefinition`.

The interface member is becoming `IsApplicable`, the coverage lookup `GetCoverageIndex`, and the factory methods `CreateCoverage`/`CreateClassDefinition`. Since this class implements ISubTable explicitly, it won't compile until it follows the rename. I could leave forwarding shims under the old names, but that keeps two vocabularies alive, and the new helper and substitution classes already use only the new names. So I'll do a straight rename. The -1 "not covered" convention stays as it is, so every `!= -1` comparison keeps its meaning. The lazy-load guards, the offset arithmetic and the zero-offset skips stay exactly as they are. Only the method names change.

The sibling subtables (plain context, class context, chained coverage-based, and the one that reads coverage after its format word) need the same renames. Several also use `context.InputSet`, which is becoming `ForwardSet`. I still need to check whether the rest of this file uses `InputSet` anywhere, and whether other callers of the factory or `ContainsGlyph` remain elsewhere in the project. A test should shape a font that uses a chained class context lookup before and after the change and get identical glyph output. It should also cover the reverse path through `ApplyBackward2`, and a case where the glyph is covered but has no class.